In four-player matches, players 3 and 4 do not work properly. Player 4 is bound to the same arrow keys that player 2 uses, so one key turns both. Only players 1 and 2 leave wall trails. Each of the four players should have their own keys and their own trail.

Right now the player-4 branch of Player's input handling reads UpArrow, DownArrow, LeftArrow and RightArrow. Player 2's test expects LeftArrow to set dir to 4, so pressing LeftArrow would probably turn player 4 as well. WallCreate only chooses a prefab when playernumber is 1 or 2. For 3 or 4, Instancex is never given a new segment, so those players either drop no wall or reuse a stale one. I am moving player 4 to i/j/k/l and keeping the same no-reverse rules. For players 3 and 4, I load "Wall" + playernumber from Resources rather than adding more serialized prefab fields. That also means the test scenes have to register Wall3 and Wall4 prefabs. The Scenes.Joueur helper needs to become public so a test can spawn the extra players.

The test sets numberofplayer to 4 and runs 150 frames. It checks that nothing printed contains "Exception" and that objects tagged Wall3 and Wall4 exist. Then it pins down the controls. LeftArrow turns player 2 to dir 4 while player 4 stays at 8. L turns player 4 to 6. Players 3 and 4 are still alive at the end.